Several HID interop declarations do not match the native hid.dll signatures. Freeing the preparsed data for a device does not reliably release it, so each device query can leak memory or fail. Reading the manufacturer, product and serial-number strings can misbehave, especially in 32-bit processes, because the length argument has the wrong size. These declarations need to match the Windows API exactly. Device enumeration should then work the same in 32- and 64-bit processes, without leaks or corrupted calls.

Right now HidD_FreePreparsedData is declared with `ref IntPtr pData`. The native function takes the preparsed-data pointer by value. The marshaller therefore hands hid.dll the address of the managed variable instead of the pointer that HidD_GetPreparsedData returned. The free either fails or acts on the wrong memory, and the real block probably leaks. The three string getters, HidD_GetManufacturerString, HidD_GetProductString and HidD_GetSerialNumberString, declare BufferLength as UInt64. The native parameter is a ULONG, which is 32 bits on Windows in both 32- and 64-bit processes. On x64 the value travels in a register, so the mismatch mostly goes unnoticed. On x86 under stdcall, an extra four bytes get pushed and the callee cleans up the wrong amount of stack.

The fix I want is to make the declarations mirror the native prototypes exactly: IntPtr by value for the free, and UInt32 for the lengths. One option is to keep the ref and have callers pass a copy. That still passes the wrong thing. UIntPtr for the lengths would be wrong on x64 in the other direction. A buffer length never needs more than 32 bits here, so UInt32 loses nothing.

Every caller still needs a look. Call sites that pass `ref` to HidD_FreePreparsedData will no longer compile, and the keyword has to go. Call sites that pass a ulong or long length need an explicit cast to uint. If a length is computed from an int buffer size, the cast is lossless. A test should check, through reflection, that the free's parameter is not by-ref and that the string getters take a 32-bit length. It should also run a string query in a 32-bit process against a real device, if one is available, to confirm the call returns cleanly.